In the middle-class tax relief calculation on the payroll list, the SPITUKS0 marker component is written with value 1 when automatic refund of the relief is wanted. It stays on the employee's payout after that choice is switched off, so the payroll still looks like an automatic-refund case. Also, when income for the relief exactly matches what has already been applied, the difference is zero and the refund is treated as negative, as if the limit were exceeded. Both outcomes are wrong and should be fixed.

Right now, when chceZwrotUlgiZAutomatu is true, DopiszLubAktualizujSkladnikUlgiKlasySredniej writes or updates SPITUKS0 with value 1. When it is false, nothing happens. The comment says outright that the marker is never removed. So a list that was once computed with the automatic-refund flag keeps its SPITUKS0 row after the flag turns off. Anything downstream that checks for the marker would probably still treat the employee as an automatic-refund case. I plan to add an else branch for that. It looks up the existing component with KPWyplatySkladniki.DajObiekt, using the list keys (okresO, rejestrLP, rokObrach, mcObrach, nrListy), an empty string, nrEwid, nrUmowyWyplaty and the code "SPITUKS0". If an object comes back, the branch calls Usun. DajObiekt can return null when the marker was never written, so I guard against that. I have to update the comment too, so it says the marker is removed.

The second problem is the sign. przychDoUlgiPrzekroczenieLimitu is skl1 minus wartSpitukniety. przekroczenieLimitu keeps only the sign, and today it uses a strict "> 0". That means a difference of exactly zero becomes -1 and flips the sign of kwotaZwrotu. Zero means nothing has been over-applied, so it should count as +1. I'll change the comparison to ">= 0" and fix the comment to say that zero counts as +1. Negative values still give -1.

Tests should cover a few cases. Recalculating a list first with the flag on and then with it off should leave no SPITUKS0 for that employee and contract. A run with the flag off and no existing marker should not fail. And when skl1 equals wartSpitukniety, kwotaZwrotu should come out with a positive sign. I should also check whether the empty-string argument to DajObiekt matches the key the marker is actually stored under.